The date-picker dialog is now called JData instead of JInsereData. The parents' birth-date fields in RegistoFiliacaoAluno still open the old name, so this form breaks with the rename. Both fields need to open the renamed dialog so the project keeps building and working.

Clicking msktxtNasciPai or msktxtNasciMae in RegistoFiliacaoAluno creates a JInsereData. It calls PopulateForm with the caption "Data nascimento", the field's current text and False, then wires NovaData to RecebeDataPai or RecebeDataMae and shows the dialog modally. The dialog type is being renamed to JData across the project. The same one-word swap is happening in MenuHorariosNew, JEncarregadoEduNew, JAnularMatricula, JVacinasForm and RegistoDadosAluno. Until this form uses the new name too, it won't compile.

I only change the type name. PopulateForm, the NovaData event and ShowDialog are used the same way elsewhere after the rename, so the call shape stays as it is. I leave the False flag and the comment about the "__-__-____" placeholder text alone. I'll still search the project for any remaining JInsereData reference, such as designer files or comments. A quick check should confirm that picking a date fills each parent field through its handler.